Some local variable names in the gathering script give no clue to what they hold. `ren` holds a small map's source total, and `change_temp` holds how many items drop. A related script has the same problem with its stamina value. Readers have to trace every use to understand the logic. The variables should carry names that state their meaning, and behaviour must stay exactly the same.

In the `caiji` start-up code, `ren` gets the stored "smallmap/<ID>/sourceTotalNum" value. When that stored value is 0, it gets the first entry of `sc_lst` instead, and that entry is written back to PlayerPrefs. The existing comment already says that a stored 0 counts as unset, so a map whose real total is 0 is reseeded every time. That quirk is outside this work, and I'm not touching it. Later, `change_temp` is drawn from `UnityEngine.Random.Range(1, asList_1.Count + 1)`. With the int overload the upper bound is exclusive, so the drop count runs from 1 to `asList_1.Count`, and the loop runs that many times. I'm renaming these to `totalNum` and `dropCount`. Pure renames keep the PlayerPrefs keys, the bounds and the loop logic identical.

Both variables are locals, so the rename stays within each method. I'll still search for any later use of `ren` or `change_temp` in those methods so none is left behind. The same kind of rename goes into the stamina code in `diyiguanqia`, where `dongtai` becomes `tili`. There is no behaviour to test beyond a successful compile. A quick check is worthwhile, though: the saved total should persist across loads, and the drop count should stay between 1 and the candidate count.